Several forms localise the header captions and dropdown font of their lookup dropdowns by reaching into each editor through a member called `axho`. That is an odd path that does not read as the editor's properties, and it is used in many forms. The dropdown columns should keep getting translated captions and the shared `FrmMain.pfFont`, but through the editor's standard `Properties` accessor, so the code reads clearly and stays consistent across the forms.

In this form, the caption routine reaches through `boc.axho` and `bqs.axho` to set `Columns[0]` and `Columns[1]` captions from `FrmMain.GetWord(bv.axad(...))` and to set `AppearanceDropDown.Font` to `FrmMain.pfFont`. `axho` is unclear as a name. The same object is what the editor exposes as `Properties`, so I'll switch these accesses to `boc.Properties` and `bqs.Properties`. The word keys, the font and the order of the statements stay exactly as they are. `bbq.ControlsSizeSave(this, bcq, bcp)` still runs last, after every caption and font has been set, as its comment requires. I'm not adding a wrapper or helper: a direct rename at each call site keeps the edit mechanical.

The rename has to land everywhere at once. The other forms that use `.axho.` or `LookUpProperties` on lookup editors need the same change. One of them casts to `RepositoryItemPopupBase`, and that cast should now take `Properties`. One form also moves grid column fields from `orw`/`orx`-style names to descriptive ones. The remaining uses of `axho` across the project still need a search so none are left behind. The fixed indexes 0 and 1 still assume each dropdown defines at least two columns, as the comment warns, and I'm leaving that assumption as it is. A test should open these forms and check that both column captions are the translated words, that the dropdown font equals `FrmMain.pfFont`, and that `ControlsSizeSave` still runs afterwards.